The block in ProcessUnitClamp meant to handle carriers whose preset border position is the sensor position never runs, so those carriers are left unchanged. Presets with YCBorderPos.SenPos should take effect, since excluded carriers are now sent to the sensor position.

Right now the branch after reading controlDataYcPreset.YcBorderPos is guarded by a constant false. Whatever the preset says, that block never changes the carrier `yc`. Its comment also talks about border and border-with-offset values. Elsewhere in the class, an excluded carrier now gets BorderPos set to YCBorderPos.SenPos instead of Border. So the enum value this branch has to react to is SenPos. I will make the guard compare yCBorderPos against SenPos rather than re-enabling a Border check.

I will rewrite the comment to say that the sensor position and the wait position with offset are exclusive. Then at most one of the two neighbouring blocks changes a carrier. I still need to confirm that the second block really tests the offset value and can never match SenPos. yCBorderPos is nullable, so a null preset simply skips the branch, and the existing `yc != null` check still guards the body. A test should check three cases: a SenPos preset changes the carrier, a null or other value leaves it alone, and the two blocks never both fire.